The purchase-success event on the store bridge needs to be exposed as `OnStorePurcahseSuccess`, because that is the exact name subscribers must use. The rename has to land on `IStorePlatformBridge`, `UnityIAPStoreBridge` and `DebugStoreBridge` together, with listeners updated to match. Purchase behaviour must not change: a successful purchase still reaches the store's success handler and shows the purchase-success dialog.

Today `IStorePlatformBridge` declares `OnStorePurchaseSuccess`. `UnityIAPStoreBridge` and `DebugStoreBridge` each implement it and raise it from `FireStorePurchaseSuccess` after a null check. The store code subscribes `HandleOnIapStorePurchaseSuccess` in `RegisterIapStoreListeners` and removes it in `DeregisterIapStoreListeners`. The need is only about the name. I am not sure why this particular spelling is required, but subscribers must use `OnStorePurcahseSuccess`. So I rename the event everywhere at once rather than adding a second event or an alias. A duplicate would have to be raised in both places and could double-fire the success dialog.

Because an interface event is renamed, every implementer and every `+=`/`-=` site must change in the same step, or the build breaks. I'll search the project for any remaining references, since other callers probably exist. `FireStorePurchaseSuccess` keeps its name, and the null-check-then-invoke form stays. In `DebugStoreBridge` I also rename the region markers so they match the event. I'm also touching a few local names in this code: the `ConvertEnum` parameter and the `OnPurchaseItemCanceled` parameter, plus the handler `HandleOnIapStorePurcahseSuccess`. These are purely local and change no behaviour, as long as the `switch` and the register/deregister pair use the same names. A test should confirm that a debug purchase still raises the success event exactly once. It should also confirm that the success dialog appears, and that no handler fires after deregistering.